Folder synchronization treats file names that differ only in letter case as different entries. On case-insensitive file systems, a renamed-case file is probably copied or deleted needlessly, or runs into a collision. Entries should be matched by name regardless of case.

The synchronize routine lists entries with Directory.GetFileSystemEntries and matches source against destination through SynchronizeFileCompare. That comparer strips each full path down to Path.GetFileName and compares the results with ==, which is ordinal and case-sensitive. GetHashCode uses the plain string hash of the same file name. So "Report.txt" and "report.txt" count as different entries. On a case-insensitive volume that makes the copy-missing step treat an existing file as absent, and probably the deletion or update steps misbehave in the same way.

I'll switch Equals to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer ordinal over culture-aware comparison because file systems compare names ordinally, and this avoids culture quirks such as the Turkish I. GetHashCode must change in step, using StringComparer.OrdinalIgnoreCase.GetHashCode on the file name, or hashed set operations will split equal items across buckets. The comment above the comparer also has to say case-insensitive now. A test should place names that differ only in case on each side and check that they are treated as a match.